The project tabs (contacts, bidders, bid packages, addenda) load their data only once, on the first parameter set with a positive ProjectId. If the same component instance is then given a different ProjectId, it keeps showing the first project's lists. Smart Paste accept also has a problem. When a create fails partway, the preview still holds every row, so accepting again creates the earlier rows a second time. On the contacts tab, rows whose company can't be matched vanish silently. The tabs should reload when the project changes, and the preview should keep only the rows that were not saved.

In the contacts tab today, OnParametersSetAsync loads data only when ProjectId is positive and a boolean isLoaded is still false. isLoaded is set only after IsAiConfiguredAsync and LoadDataAsync both finish, so a failed load is retried. Once it is true, though, nothing reloads, even when the parent passes a new ProjectId. I'll replace the flag with loadedProjectId, an int that starts at 0. The condition becomes ProjectId > 0 and ProjectId differs from loadedProjectId, and loadedProjectId is set after both awaits. That keeps the retry-on-failure behaviour and adds a reload when the project changes. Because the guard still requires a positive ProjectId, setting ProjectId back to 0 does nothing, and it never matches the initial value by accident. Since the AI setting is read on each load, the Smart Paste button now follows the latest project load and is no longer fixed for the component's whole life. The comment needs to say so.

AcceptSmartPasteAsync loops over smartPasteResults and awaits a create for each row whose company resolves to a ContactId above 0. After the loop it refreshes and sets the results to null. If a create throws, the finally block clears isAdding, but the list still has every row, including ones already linked. Rows that were skipped for lack of a match disappear on success without any trace. My fix is to iterate over a snapshot taken with ToList and remove each row right after its create succeeds. Iterating the live list while removing from it would throw, which is why I need the copy.

After the loop I null the list only if it is empty, because the modal renders only while the list is non-empty. Unmatched rows then stay in the open preview with their warnings. The bidders, bid packages and addenda tabs need the same two changes, and their comments should stop claiming that a ProjectId change doesn't reload. smartPasteError is still cleared on the success path.

Tests should cover four things. First, that changing ProjectId from one positive id to another reloads the data. Second, that a repeated parameter set with the same id does not reload. Third, that a create throwing on a middle row leaves only that row and the ones after it in the preview. Fourth, that a mix of matched and unmatched rows leaves exactly the unmatched rows shown, with the modal still open.